Every ERP adapter has to override a long list of abstract members on the ERP interface base classes, including order import, cancel lists, returned orders, purchase orders and customer lookups. Many of these members make no sense for some ERP versions. Adapters should compile while implementing only what their version supports. Unsupported operations should either fail clearly when called or give an empty result.

In this part of the base class, GetSyncOrderCancelAllList and ImportOrderByLog are declared abstract. Every concrete adapter must therefore supply them, even when the ERP version has no such concept. The same pattern runs through the sibling partial classes: ImportOrder, ImportWaveOrder, ImportReturnedOrder, GetUnSyncList, GetCancelList and ImportBuy. Because of this, a new or slimmed-down adapter cannot compile without boilerplate stubs. I am making these members virtual with default bodies instead of splitting the hierarchy into finer interfaces. Callers already hold the base type, and splitting would mean casts or type checks all through the sync code.

The default depends on how a caller reacts to it. Some list-style queries return an empty result, so a scheduled sync simply finds nothing to do. GetSyncOrderCancelAllList returns an empty DataTable. Action-style operations throw NotImplementedException, so a misconfigured version fails loudly instead of pretending to import. ImportOrderByLog does this.

Some adapters probably still call the shared order-writing steps AddOrderIndex and AddOrderDetail. I am adding them here as protected virtual hooks that also throw by default. Their signatures need a check against any existing adapter implementations, because adapters that currently define them need override. The same applies to ImportOrderByLog, which is declared in two partial files. Those two declarations must be reconciled so the class still compiles.

A test should build a minimal adapter that overrides nothing and check two things. GetSyncOrderCancelAllList should return an empty table, and ImportOrderByLog should throw NotImplementedException.